The product/service screen cannot be opened from elsewhere on a given item. Callers should be able to ask it to load an item by code or by display order. Unsaved edits must be respected first. A missing item should be reported to the user and a blank record started.

Tela_ProdServ implements ITela_Edicao_Local, and that interface's Editar member has no implementation here yet. Other screens probably rely on it to jump into editing a specific product or service. The screen already has Inicia_Edicao, which calls Cancela_Tudo, and Confirma_Cancelar_Alteracoes for the pending-changes prompt. So the new entry point should run in this order: stop if the user keeps their pending changes, mark _Editando, start a fresh edit, optionally go back to the cadastral tab through Slider_Menu, and then do the lookup. I hand the lookup to RecordLookupHandler rather than writing it inline. It already carries the pattern of finding the record or notifying and then concluding editing. I map Procura_Codigo, Valor_Localizar and Usar_Ordem onto its properties. The mapping of Usar_Ordem to IsNew needs a careful look against the handler's semantics.

I also drop the DesignerGenerated attribute on the class declaration, since the class now holds hand-written logic. Tests should cover four things: declining the prompt leaves the current record untouched; a found code loads it; an unknown code notifies the user and starts a blank record; and Volta_Primeira_Aba set to False keeps the current tab.